The device-model files for PA_11_155C_0201_BELVIFEN fail to build, or may bind to the wrong types, because their framework imports can resolve inside our own namespace instead of the external CoDIA framework. Every file in the device model should import the external framework reliably and compile cleanly.

Each file declares its using directives inside namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN. C# resolves a using directive placed inside a namespace by searching the enclosing namespaces first. So the leading CoDIA in CoDIA.Extension.Frameworks... binds to ZenbeFen.Components.CoDIA rather than the root CoDIA framework namespace. It then looks for Extension there, which probably does not exist, and the imports fail. This partial DatasetParameterContainer hits that with its six framework imports.

I could move the usings above the namespace declaration. Instead I prefix each with global::, which anchors the lookup at the root and leaves each file's layout and ordering alone. The same fix has to go into every sibling file in this namespace, including the DatasetOnlineMenuContainer one that imports EDDDataTypes, and any others that still need a look. System needs no change. The test that matters is a full build of the project, with DataObjectContainerBase and the attribute types resolving to the framework.